The render and update code of the rising blizzard effect is hard to follow and maintain. Several comments point at fixed line numbers that no longer match anything. The corner vectors of the vertex mesh have names like `a`, `a2` and `vector`. A local `blob` in `Render` is never used, and the snow flakes are drawn from a second position value alongside `renderPos`. A scale is written in a confusing way, the color array is called `Hot`, and `Player` locals are named `entity`. I want this cleaned up so the code reads clearly, with no visible change in how the blizzard looks or behaves.

`Render` in the blizzard rect first ends the gameplay batch. When `dirty` is set, it rebuilds the vertex mesh from four corners (`a`, `a2`, `a3`, `a4`) and a clamped fade size called `vector`. It draws the vertices at `renderPos` plus the parallax offset, then begins the batch again. Finally it draws the blurry blob textures and the snow streaks. Those sprites are placed at a local `position` computed as `Entity.Position + Position`, while the mesh is placed at `renderPos`. In the same method, a `blob` texture is fetched and never used. Several comments refer to "175", "238", "231" and "391" as if those were line numbers. They are stale anchors that will not survive edits, so I should replace them with relative wording such as "below" or "after it".

For the mesh, I want names that match the geometry. `a` is simply `topLeft`, so I can drop it. `a2`, `a3` and `a4` become `topRight`, `bottomLeft` and `bottomRight`, and `vector` becomes `fadeSize`. Every `Edge` and `Quad` call in the three `OnlyMode` branches has to be rewritten with these names, keeping exactly the same arguments and order. Otherwise the winding or the fade direction would change. The opacity trick on `CenterColor`, which scales it for the rebuild and then restores it, stays as it is.

Sprite placement is the one change that is not purely cosmetic. I want the blobs and snow to use `renderPos` so that they and the mesh share one origin. That only keeps the output identical if `renderPos` equals `Entity.Position + Position`. That is probably the case, but I still need to check where `renderPos` is assigned before relying on it. The parallax offset is applied only to the vertex matrix, and that stays so. The snow scale `new(4f, 1 / Math.Max(1, 1))` uses integer division that always gives 1. Writing it as `new(4f, 1f)` keeps the same value and drops the puzzle.

In `RisingBlizzard`, the static `Hot` array holds the surface, edge and center colors for the blizzard. That name makes no sense for snow, so I will call it `Colors`. It is public static, so I need to search the project for other references to `Hot` on this class before renaming it. I expect none. In `Awake` and `Update`, the `Player` locals become `player`. In `Update` I fold the `num` temporary into the `Y +=` expression, which keeps `-0.5f` when fading away and `1f` otherwise.

In `DetatchGoldenBerry`, the explicit cast to `Follower` looks redundant if `berry.Follower` is already typed as `Follower`. That is worth confirming, but it is likely. The comment there should say that the target is read before `LoseFollower` clears the leader. It should not name a line. I am keeping the misspelled method name, because renaming it could break callers.

Since the intent is no behavior change, verification is mostly visual. A test or manual check should confirm that the mesh renders identically for all three `OnlyMode` values. It should confirm that the blobs and snow streaks appear in the same screen positions as before, which in particular proves that `renderPos` matches the old position, and that the snow streaks keep the 4:1 stretch. It should also confirm that the wall still waits 32 px below a respawned player, and that the golden berry still detaches toward the leader's center plus `DetachOffset`.